The gem, martial-skill and equipment upgrade popups open but can't do anything, because the client has no way to ask the server for an upgrade. Players should be able to level a gem using a spare copy, a skill using other skills, and equipment using silver.

GGHttpRequest wraps each server action in a small method that calls send with an XConstant action id and the numeric arguments. An example is the sell method just below, whose reply is ITEM_SELL. There is nothing like that for upgrades yet. The popups now listen for UPGRADE_GEM, UPGRADE_KUNGFU and UPGRADE_ITEM replies, so they need matching requests. I'll add three wrappers in the same style, and each doc comment will say what the reply carries: the new level, and for items also the silver left.

Gems and items take fixed arguments, so they pass straight into send. A skill upgrade has a variable list of materials. I'll widen those to long, put the skill id first, and send the whole array, so the server reads position 0 as the target and the rest as materials. Another option is separate calls per material, but that would give one reply per level and break the popup's single-response handling. The popups already refuse to send with no materials or too little silver. A test should check the argument order, especially the id coming first for skills.